The P/Invoke wrappers for the scope drivers give their native methods numbered names such as OpenUnitAsync2, CloseUnit2, CloseUnit3, OpenUnitAsync4 and CalibrateProbe2. The digits say nothing and make the wrappers harder to read and keep consistent. Each driver's methods should have plain names that match the operation, like the other methods in the same wrapper class, with no change in behaviour.

In this ps3000 wrapper, the open-async and close imports are declared as OpenUnitAsync2 and CloseUnit2. They bind to the entry points ps3000_open_unit_async and ps3000_close_unit. The other imports next to them, like GetTimebase, SetTrigger and GetValues, have plain names. The suffix is probably there to avoid a clash with OpenUnitAsync and CloseUnit on the device classes, or to tell the drivers apart. But each import sits inside its own NativeMethods or DriverApi class, so a plain name in one driver cannot clash with another driver's. The EntryPoint attribute already pins the native symbol, so renaming the managed method does not change what gets called.

I rename the two declarations here and update their call sites: the protected OpenUnitAsync override and the close method that takes BaseDevice.DriverLock. There is one point to check. The override is also called OpenUnitAsync, so the call must stay qualified as NativeMethods.OpenUnitAsync() or it would resolve to the override and recurse. The same cleanup applies to the ps4000 and ps4000a wrappers and their callers, including CalibrateProbe, SetAccelerometerProbeAxis and the probe LED methods. Every caller of an old name must be updated, or the build breaks. This is a compile-time rename with no change at runtime, so the main check is that the solution builds. A test could at most confirm through reflection that each renamed import still maps to the same EntryPoint string.